The monthly assessment transfer windows, W_MesPredpisSub2013 and the W_MesPredpisSub variants, still call the user-message and yes/no prompt routines, OZT and OznamOtazka, through the UTILDZN namespace. Those helpers are now reached through Utilities. The windows need to call them there, so that the warnings ("Žiadny predpis pre apríl", "Vyber konkrétnu položku pre prenos", the sums-equal block notice) and the "Chceš pokračovať ?" confirmation keep working once UTILDZN is gone. The wording of the messages, the amounts they show and the return values on each path should stay exactly as they are today.

In W_MesPredpisSub2013, the April transfer handler guards its work with dialogs. An empty oDCListViewDan4 or no selected item shows an OZT warning and returns NIL. When the listed sum differs from the posted amount, for example UCT_POKUTA4 for fines or nUctSuma for the tax/fee branch, the handler asks through OznamOtazka whether to post the difference. When the sums are equal it shows an OZT notice saying posting is blocked. Every one of these calls is qualified as UTILDZN.Functions. That is the only problem here: the helpers are reached through Utilities now, and these qualified names point at the old location.

The fix is to requalify each call as Utilities.Functions and leave the arguments alone. I considered adding a using directive or an alias named UTILDZN that points at the new location. That would hide which helper library the window depends on, and the sibling windows are being changed to spell out Utilities.Functions directly. Keeping the fully qualified form matches how the rest of the file calls XSharp.Core.Functions and XSharp.RT.Functions. The call sites sit at the top of the handler and in the fine and tax branches, so the edit is mechanical.

Edge cases are about behaviour staying put. The return values must stay as they are: NIL from the two guards, and the window itself from the declined and blocked paths in the other variants. The negation of OznamOtazka's result must keep the same meaning, so declining still returns before anything is exported. The message strings have Slovak diacritics, so the file encoding must survive the edit. I also need to look for the remaining UTILDZN references in the other W_MesPredpisSub files, including the January, February and September handlers and the penalty branch. Anything left there would probably stop compiling once the old namespace is dropped. I should also check that Utilities.Functions exposes OZT and OznamOtazka with the same usual-typed signatures.

A test should run the April transfer with an empty list and check for the "Žiadny predpis pre apríl" warning and a NIL return. It should run it with no selection and expect "Vyber konkrétnu položku pre prenos". It should run it with equal sums and expect the block notice and no export. It should run it with unequal sums where the user declines and expect the method to stop before exporting. Finally, a whole-solution search for UTILDZN should come back empty.